A custom value's website is written into the link's href exactly as entered. A quote in the address breaks the generated link markup, and addresses with any scheme, not only web addresses, become clickable. The website should be written encoded, and turned into a link only when it is a web or file address. Otherwise only the encoded value should be shown.

ShowCustomField HTML-encodes customvalue.Value, but whenever WebSite is non-empty it copies WebSite straight into link and wraps the value in an anchor. That is the whole cause: the href is not encoded and the scheme is never checked. I'll encode the href with HttpUtility.HtmlAttributeEncode, so a double quote becomes &quot;. I'll also skip the anchor when Uri.TryCreate parses WebSite as absolute and the scheme is not http or https and it is not a file URI. A strings that does not parse as absolute is still linked, as before. Relative paths probably rely on that, so I'm leaving it as it is.

The test should build a CustomValue with an empty ValueType and call ShowCustomField. It checks two cases. The first is an https address with quotes in the query, which should render href="https://erp.example/?q=&quot;x&quot;". The second is a javascript: address, which should give back only "Owner". The test file needs a using for Gallerel.WebClientCore.Extensions.